The credit card screen's payment type drop-down is empty, so users cannot pick whether a card is Visa, MasterCard, American Express, Discover or something else. It should list those choices so that saved card records can store a payment type.

Today the ManageRecords constructor for the credit cards canvas only stores its parent reference. It never fills CreditCardsCanvas_PaymentType_combobox, so the combo box has no items. The record-adding code, through GetPaymentTypeValue, reads the payment type from that combo box. With no items there is nothing to choose from, and that value is meaningless.

I will add the five entries in the constructor as ComboBoxItems: Visa, MasterCard, American Express, Discover, Other. I will not bind them to a separate list. The selected index is treated as the value, so the order must match BusinessLogic.CreditCardInfo.PaymentTypeOptions exactly. I'll state that in a comment, and I still need to confirm the enum's order and count against these five. "Other" should probably go together with the PaymentTypeOther text box. The constructor should also run only once, or the items will be added twice.

A test should check that each index maps to the matching enum value when a record is saved and loaded again.